The news list and the detail screen it opens are linked by a bare request code, 9. The other activities use bare numbers too, and the permission codes 100 and 101 are the same. Pair them through shared names so they cannot silently drift apart or collide.

In the news list, the item-click handler starts the detail screen with StartActivityForResult(intent, 9). OnActivityResult reloads the list through LoadNews whenever requestCode is 9, whatever the result code is. The only thing tying the two together is the literal 9, repeated in both places with a comment pointing at it. The leave, new-leave and permission screens use 3, 6, 7, 8, 100 and 101 the same way. A renumbering or a copy-paste can quietly break the reload, or make two screens reuse the same number.

I'm replacing each literal with a named member of a shared RequestCode class under Infrastructure, referenced from every call site. Local constants per activity would leave the numbers scattered. Behaviour should not change: the news check still ignores resultCode. Every value in the shared class has to stay distinct, and the camera-permission code has to match on both the request side and the result side. A test should check that the codes are unique and that returning from the news detail still triggers a reload.